The truck's yaw-only rotation is worked out inline inside the debug spawner's slot-position helper. Other spawn code probably needs the same orientation, and separate copies could drift apart. One shared definition is wanted, with slot positions staying exactly as they are now.

Right now `TruckPosition` takes `TruckSafetySpawnPoint.instance.transform`. It builds `Quaternion.Euler(0f, truck.eulerAngles.y, 0f)`, which keeps only the yaw and drops pitch and roll. It then rotates the slot offset, raised 0.35 m, by that quaternion. I want that yaw quaternion to live in one shared `TruckRotation` member so every caller agrees on how the truck is oriented. `TruckPosition` then just uses it, and its maths stays the same. The shared member has to read the truck transform each time it is used, not cache a value once. The truck may move or be replaced between levels, and a cached value would go stale without any warning. The result should still be yaw only.

A test should keep slot 0 at (-0.7, 0.35, 0) relative to the truck when the yaw is zero. It should check that a tilted truck still gives level offsets, and that a 90° yaw turns the offset as before. Separately, in `PoolSelfTest` I'm renaming the unclear `dealerMuzzle` local to `muzzlePoint`. That is purely a name change and leaves the gun-aiming behaviour alone.